Commands that act on windows cannot tell, from the ids of the active document, whether a selection is made up of skylights (windows hosted by a roof), ordinary windows, or a mix. Callers need to ask two questions: is every selected element a skylight, and does the selection hold at least one skylight alongside at least one ordinary window? With that, tools can treat skylights differently or refuse mixed selections.

The element utilities here can already show elements by id and fetch the selected elements of given categories. Nothing answers the skylight question. Revit has no separate skylight category, so the only practical test is the host. I resolve each id against the active UI document, keep the FamilyInstances whose category is OST_Windows, and call one a skylight when its Host has a category equal to OST_Roofs. Both the window's category and the host's category can be null (a window may have no host at all), so each check guards for null and treats a missing host as "not a skylight". I put the filtering and the host test in two small private helpers that both public methods share, rather than reusing GetElementsFromSelection. That method reads the live selection, and callers here pass ids they already hold.

The edge cases need care. "All skylights" must be false for an empty list. It must also be false if any id is not a window, which I check by requiring the window count to equal the id count. Ids that resolve to nothing, or that resolve to other categories, therefore count against it. The mixed check ignores non-windows. Tests should cover an empty list, all skylights, one wall among skylights, a mix of skylights and windows, and only plain windows.